The DXF importers get arcs and rounded rectangles wrong. An arc with a positive sweep comes out as its complementary piece of the circle. A rectangle with only one zero corner radius goes down the rounded path. Both should match the shapes the other export paths draw.

In the arc drawing method, the code builds a DXF Arc whose start is TransformAngle(startAngle) and whose end is TransformAngle(startAngle + sweepAngle). A DXF arc always runs counterclockwise from start to end. After the transform, a positive sweep runs the other way, so the wrong part of the circle is drawn. I could negate the angles or add a direction flag, but Arc has no flag. The simplest fix is to pass the larger of the two source angles as start and the smaller as end. That handles both sweep signs with one expression. The Teigha4 importer needs the same fix. A test should draw a 90° positive sweep and a negative sweep and check the resulting start and end angles.

The rounded-rectangle method checks radius.Width == 0 twice, so it never looks at Height. It should fall back to DrawRectangle when either radius is zero, and the Teigha4 copy has the same typo.